When a rotary table configuration is read, the directory of its XML file is found by cutting a fixed number of characters off the front of the node's BaseURI. This only works for one particular URI shape. UNC shares, other schemes and escaped characters give a wrong folder, so the referenced file is not found. The folder should be worked out correctly whatever form the path takes.

Right now the loader strips the first 8 characters of XmlNode.BaseURI and passes what is left to Path.GetDirectoryName. That assumes a "file:///" prefix followed by a drive path. A UNC location has a different prefix length, so the result is mangled. Percent-escaped characters such as spaces are also left encoded. Either way _FilePath, built by combining lDir with the FileName attribute, can point at nothing. I'll build a Uri from BaseURI and take its LocalPath. That lets the framework handle the scheme, unescaping and UNC hosts, instead of another substring guess based on the prefix. An empty BaseURI, such as a node loaded from a string, would throw. The surrounding catch probably still handles that, but it needs a check.

The XMLReadUtilities.GetAttribute signature is probably changing elsewhere to take the node and name by value, so I'll drop the ref on those arguments. Application.DoEvents is now ambiguous, probably because another Application type is in scope. I'll qualify it as System.Windows.Forms.Application. Tests should cover a local path containing a space and a UNC path, and check that _FilePath is resolved correctly for both.